The code that opens the ERV code edit wizard casts the result of WizardDialogVm.CreateDialog to StandardDialogVm even though the value already has a type that fits. This redundant cast adds noise and produces a compiler or analyzer hint. Removing it, together with similar redundant casts elsewhere in the ERV code, gives cleaner code with no change in behaviour.

Right now the method collects the service infos and then creates the wizard dialog with WizardDialogVm.CreateDialog, passing the main page type and the ErvCodeEditWizardVm type. It explicitly casts the result to StandardDialogVm before assigning it to stdVm. The cast does no work. CreateDialog's result can be assigned to a StandardDialogVm directly, which is probably because it is declared to return that type or a subtype. I am dropping the cast and keeping the variable's declared type, so the rest of the method reads the same. I am doing the same cleanup in the other ERV view models and settings pages: the bool? cast in a conditional, the Anhang casts on TypedItem, and an LxId cast on LxObject.Id.

The stdVm.PageVm as ErvCodeEditWizardVm line below stays as it is, and so does the comment explaining its null case, because that part is a real runtime check and not a redundant cast. There is no behavioural change to test. A clean build is enough, and a quick check that the wizard still opens confirms nothing moved.